Block verify over SWD reports success when the target never finishes the compare. If the mailbox command word never returns to zero, for example after a mailbox reset, verify still passes. A compare that does not complete should be reported as a verify failure.

Right now the verify path writes the expected data into the mailbox buffer and issues SWD_COMPARE_BLK. It then polls MB_COMMAND_WORD up to 100 times, sleeping 1 ms between reads. A zero ends the loop, and STATUS_COMPARE_BLOCK_ERROR gets its own error handling. If all retries run out with any other value, the loop simply ends and the untouched response is returned as a pass. The read value is scoped inside the loop, so nothing after it can tell that the loop timed out.

I'll declare mbCommandWord before the loop. After the loop, if it is still non-zero and response.Fail is not already set, I'll mark the response failed and put the last command word, in hex, in the message. The !Fail guard keeps the more specific compare-error message the loop already produced. The loop always runs at least once, so the initial value only satisfies definite assignment. The test should reset the mailbox through MBControl and assert that SWD_VerifyBlock then fails, while the existing offset-mismatch assertion stays as it is.